A setting that waits on the Dirac monitor diode can get stuck. If the diode only ever reports zero, for example with the laser off or the diode unplugged, the wait should give up after the safety wait and the setting should still succeed. It must not block the caller forever. The tests should prove this without ever hanging the test run. They should also cover a line whose MDS channel has to be programmed in the same request. Separately, the realtime setting tests check only command names, so they would miss wrong ports, bits or values in the first step.

Today `ReadingsLeftAfterASetting` always enqueues the same fourteen diode readings on the simulated CAN29 node. It then calls `root.Module().Execute(...)` directly and asserts the result is true. That covers readings that settle, and it covers the cases where no reading is taken at all. It says nothing about a diode that only ever reads zero. If the wait in the module treats zero as "not settled yet", the direct call never returns, and the whole test run hangs with no message.

I want the helper to take its readings as a parameter. The existing tests pass the old list, now held in `SettlingReadings`, so they keep their expectations of 2 and 14 readings left. A new theory feeds it just `0`, and also `500, 0`. In both cases it expects every reading to be consumed and the setting to succeed, which shows that a zero reading ends the wait once the safety wait is over. The `500, 0` case matters because a zero arriving after a real value must also end the wait, not only a zero as the very first sample.

To stop a regression from freezing the runner, I run Execute on a `Task.Run` and wait up to 5000 ms. xUnit's own timeout probably only helps for async tests, so I handle the timeout myself. If the wait has not ended, I set `node.LastDiodeReading` to 500 before asserting. That probably gives the stuck loop a value it can settle on, so the background task and the `using` block can finish and dispose the root. The test still fails on `Assert.True(ended)`, and only after that do I read `execute.Result`.

I also set `Frequency="0"` on the `Line` with `MDSLineId='2'` in the configuration. That moves MDS line 2 off its frequency, so switching on MTBCSULine2 has to program that line's MDS channel in the same request as the laser switch. The diode wait then runs in the more involved path, and the outcome should not depend on the channel already being set up. I'll put this in the helper's summary so the odd configuration tweak is explained.

For the realtime settings, the test asserts only the `Name` of each command, so a wrong bit or DAC value would go unnoticed. I'm adding a `Values` helper that formats every element carrying an `RtId` as "RtId.Bit=Value", leaving out ".Bit" when there is no `Bit` attribute, as with a DAC. With it I can pin the full first step. The blanking switch `AOTFSwitchPort.4` is off, then 561 on bit 0 is 0 with `AOTFChannelDac1` at 0.8. Next, 488 on bit 1 is 1 with `AOTFChannelDac2` at 0.4. Last, `AOTFBlankingDac` is 1 and the blanking switch goes back to 1. The seven values line up one for one with the seven names already asserted.

What the tests must pin down: zero-only and trailing-zero readings end the wait and return true with no readings left. The settling case still leaves two readings and the switched-off or simulated cases leave all fourteen. No case may block for more than five seconds. The module's wait logic probably needs a matching change, and I still need to look at exactly how it treats a zero reading.